The privacy pop-up pages are laid out wrongly after the intro video. On each of the three pages the header and body text do not reliably stay on screen, and the body does not sit above the page's controls (the terms toggle and policy links on page 1, the notifications toggle on page 3, and every page's Next button). The text can run off the screen or lie on top of those controls. Each page should show its header, then its body, then its controls, all inside the screen.

PrivacyPage builds each page as a stretched root with a "Panel" at offset (0, 60) and size 1200×700. The panel holds a "Header", and a "Scroll View" whose "Content" carries ResetRectTransform and an ElementPositioner. The "Body" sits at zero in that content. Neither the panel nor the body sets its anchors or pivot, so both keep what Player.Build.Rect and Localised give them, probably the centre. The page's fitters and justification, though, measure the panel from the page's top. The panel's offset therefore means something different from what the layout code assumes, and the panel ends up somewhere other than centred. In the content, the body is placed from the middle rather than stacked from the top where the positioner starts.

I'm fixing the anchors rather than tuning offsets. Pinning the panel's anchors and pivot to top-centre (0.5, 1) makes it hang from the page's top, the edge the justification counts from, so the layout centres it. Pinning the body's anchors to top-centre makes it stack from the top of the scroll content. Changing the panel's (0, 60) offset or the header's 280 instead would only hide the mismatch, and would break again whenever the fitters resize anything. The body keeps its 1100×240 size, so I need a local for it instead of assigning sizeDelta inline.

A test should boot the harness and wait out the intro video. Then, using world corners on each page, it should check that the header's top is at most 1080, the body's top is not above the header's bottom, and the body's bottom is not below 0. It should also check that every control's top is at or below the body's bottom: TermsToggle, PrivacyLink and TermsLink on page 1, NotificationsToggle on page 3, and the Next button on every page.